The Ashtakoot match-making page freezes while it waits for the prediction service to answer. The request runs on the main thread, so the whole UI blocks until the server responds or fails. The page should stay responsive during the request and still fill or clear the prediction grid once the answer arrives.

SetAshkoot builds the list of eight titles and then calls torsaTro.clsApi.webResponsePost synchronously with the serialized clsTorsatroMM and the AstkootPred URL. The existing comment explains why this hurts: setData queues this work through BeginInvokeOnMainThread, so the blocking post runs on the UI thread and the page hangs until the service replies. After that the method clears grdPred.Children and parses the response. Those grid updates have to stay on the main thread.

The least invasive fix is to make SetAshkoot async void and await Task.Run around the existing webResponsePost call. The await resumes on the captured UI context, so the grid clearing and the row building that follow keep running on the main thread without extra marshaling. I don't need to rewrite the API client as truly async. async void is acceptable here because this is effectively a fire-and-forget UI handler, but an exception thrown in it would crash the app. So I wrap the await in a try/catch and leave response null on failure. The existing clear-before-parse step then leaves the grid blank. I still need to check that the later parsing code handles a null response, and that the file has the usings for Task and Exception.

A test should confirm that the main thread is not blocked during the call, that the grid fills on success, and that the grid is left empty when the request fails.